In the card hand UI's idle pooling, AddIdleUI stores pooled instances in a local called "needles". The name says nothing about what it holds and makes the pooling code harder to follow. Give it a name that describes the list, with no change in behaviour.

AddIdleUI looks up CardPrefabToIdleInstanceMap by prefab. If no list exists yet, it creates one and stores it in the map. It then appends the instance and reparents it under cRefs.IdleInstanceContainer. The local holding that list is called needles. That name is unclear, and it fits neither the map's name nor the comment about idle instances being pooled per prefab. A name like idleInstances says directly that this is the per-prefab pool of idle objects.

This is a pure rename of a method-local variable. The TryGetValue lookup, the lazy creation of the list, the Add and the parenting all stay as they are. Nothing outside the method can see the local, so no other code has to change here. Similar unclear local and field names are being cleaned up elsewhere in the same pass, for example song becomes reward in BadMonkey and Current53CartResult becomes CurrentCartResult in PanelBuyBoosters. No new test is needed. Any existing pooling test should still show that a first add for a prefab creates its list and later adds reuse it.